Buying extra feed cards crashes with a null reference when the shop entry's price has no escalating-price data in MoreNumTable. The purchase flow should still work in that case and not throw. The expedition group card purchase button has the same problem and needs the same fix.

Today the buy handler reads the daily purchase count, then indexes the result of MoreNumTable.GetMoreNumData(shopEntry.Price) at buyTime + 1 to compare against SelfData.GoldCoin. When GetMoreNumData returns null for a price key with no table row, the indexer throws. The not-enough-gold message box never appears, and the checks after it never run. I'll guard the comparison with a null check on the lookup, so with no data the gold check is skipped. The later steps (daily limit, then purchase request) then run as they would for an affordable item. I could instead fall back to a default price, but nothing here says what that price should be, so skipping is the smaller move.

The same expression exists in ExpeditionGroupCardButton, and it gets the identical guard. The lookup now runs twice. Caching it in a local would be tidier, but I'm keeping it inline to match the existing style. This guard does not catch an index out of range at buyTime + 1. A test should cover a price with no table data (no exception, purchase proceeds) and a price with data where gold is insufficient (the message box still shows).